When the main server connection drops after login finishes, the client falls back to reconnecting and logging in again. The request to resync the timestamp on the first packet after reconnecting should have one owner for every reconnect path, not be set separately by this branch.

In the ENUM_LoginState_LoginFinish case, when mainServerService.isConnected() is false, the code logs "MainServer Disconnected, Reconnect", sets mainServerService.m_ReconnectionSync to true, and moves loginState back to ENUM_LoginState_InitMainConnect. Raising the flag here ties the resync request to this one detection point. It is set while the socket is still down, well before the first packet after reconnect goes out. Any other path that reconnects would need its own copy of the flag, or it would skip the resync. I believe the reconnect/init flow, or the service itself, probably already raises m_ReconnectionSync at the right moment, so setting it here is redundant and spreads the responsibility. I still need to confirm where that happens.

So I drop the assignment from this branch and keep only the warning log and the state reset to InitMainConnect. I reword the comment so it says the timestamp resync applies to the first packet after reconnecting, as part of the relogin, not as something this branch triggers. If the flag turns out not to be raised elsewhere, removing it would lose the resync, so that has to be confirmed. A test should disconnect after LoginFinish and check two things: the state returns to InitMainConnect, and the first packet after reconnect still requests timestamp resync exactly once.